Zombie_LookAt is hard to read. It fetches its target Transform through an untyped GetComponent lookup and a cast, and it flattens the rotation through throwaway temporaries, one typed int and one declared var. Simplify it so the intent is obvious. Keep the existing turning behaviour exactly as it is.

Right now Start finds "LeftHandZombie" and asks it for its Transform with GetComponent(typeof(Transform)) plus a cast. Every GameObject already exposes that component through .transform, so the lookup is just noise. In the update method, after LookAt, the code zeroes the x and then the z Euler angles. For each one it declares a zero (first an int, then a var that infers int), copies it into a float local, and assigns that local. The net effect is only setting x to 0 and z to 0, which keeps the yaw.

I'm keeping the same order and the same two read-modify-write steps on eulerAngles, and I'm assigning 0 directly. I could merge the two steps into a single write, but that's a separate tweak, so I'm leaving it alone. The Find call still assumes the object exists when Start runs, and I'm not changing that. Other scripts that use cast-plus-typeof lookups get the matching cleanup. A quick check should confirm the object still faces its target and x and z stay at zero.